In the sum-check popup, the boy's dialogue shows "##" followed by the heroine's short name wherever it should show her full name. Both name placeholders need to be filled in correctly, so each line reads with the right full or short name and no stray characters.

Right now Popup_SumCheck replaces "@@@" in mBoy_Ment with getSaveNameSecund(), having first called Replace("##@@@", ...) on that name string rather than on the message. The name never contains "##@@@", so that inner call does nothing. In the message, "##@@@" contains "@@@", so it becomes "##" plus the short name. The full-name placeholder is never filled in.

The fix is to run both replacements on the message itself, and to replace the longer token "##@@@" with getSaveUserFullName() before replacing the plain "@@@" with the short name. Doing it in the other order would break the long token again. Adding a "##" check before the "@@@" replacement would be clumsier than relying on the order. Messages that use only one of the placeholders, or neither, come out the same as they should. A test should feed a message with both placeholders and check that the full name and the short name each appear, with no leftover "##" or "@@@".